The tool card in the updater still keys its controls off the old tool states (Initial and Installed). The view model now reports whether a tool is available for install, installed, or has an update available. As a result the card shows the wrong things: the installed-version label and delete button are tied to a state that no longer exists, and the update button appears for tools that are merely installed. The card should show the version choice only for tools not yet installed, delete and the installed version for anything installed, and update only when a newer version is available.

Right now the tool view binds visibility to `AppState.Initial` and `AppState.Installed`. The installed-version text and `DeleteButton` show whenever the state is not Initial, and `UpdateButton` shows only when the state is Installed. `ToolVm` now starts in `AppState.AvailableForInstall`, and an available update is a separate state, `AvailableForUpdate`. So "not yet installed" is AvailableForInstall. Update should follow AvailableForUpdate and not plain Installed, or the button offers an update where none exists. The access or version-choice control, `AccessButton`, has no visibility binding at all. It needs to appear only in AvailableForInstall.

I keep the same `OneWayBind` plus `BooleanToVisibility` pattern as the neighbouring bindings and swap the conditions. Delete and the installed version use `!= AvailableForInstall`, which covers both Installed and AvailableForUpdate. Update uses `== AvailableForUpdate`, and the access control uses `== AvailableForInstall`. I could add a separate converter per control, but the bindings already inline these lambdas, so staying consistent is simpler. The delete, update and access controls are mutually consistent: exactly one of access or delete shows in every state. Update is the extra control in the update-available case.

`UpdateButton` and `AccessButton` appear to be their own views that need the tool's view model to run their commands. Rather than thread the model through some other path, I bind `this.ViewModel` onto their `ViewModel` with `WhenAnyValue(...).BindTo`, so they follow when the card's model changes. I still need to check that those controls really expose a `ViewModel` of the tool type. A test should pin the state-to-visibility mapping for all three states. The view-model tests already assert `AvailableForInstall` and `Installed` per tab.